A Lua script should be able to act as a Unity coroutine by handing C# a table that implements MoveNext and Current. Today C# cannot treat such a table as System.Collections.IEnumerator, so scripted coroutines cannot be started with StartCoroutine. Coroutines written in script should run like native ones.

C# can already call into Lua functions and read back tables with Call and Get. What it cannot do is receive a plain table where an IEnumerator is expected, and that is exactly what StartCoroutine needs. I plan to write a bridge class that wraps the table's registry reference and forwards the interface calls to the table. MoveNext and Reset are called with the table as self, and Current is read from the table field of that name. Any MoveNext result that is not exactly true ends the enumeration, and that includes nil. The table object inside the bridge shares the bridge's reference, so only the bridge should release it. Tests register the creator with AddInterfaceBridgeCreator explicitly rather than rely on generated registration.

The test should drive a real coroutine through Host.Step. Six steps are more than the coroutine needs. Afterwards, steps should be 4, showing that the false return on the fourth call stopped iteration, and Current should read back as the Lua number 4 boxed as a long.